Building the code model crashes with a null reference when a C# file contains an expression-bodied indexer, for example `public int this[int i] => _items[i];`. Such a declaration has no accessor list. The code model should handle these indexers like any other property instead of failing.

The `PropertyCodeItem` constructor for `IndexerDeclarationSyntax` reads `el.AccessorList.OpenBraceToken` and `el.AccessorList.CloseBraceToken` directly and passes them to the base constructor. Roslyn leaves `AccessorList` null when an indexer uses an expression body. So any expression-bodied indexer throws a NullReferenceException while the code model is being built. That probably aborts building the outline or tree for the whole document.

The smallest fix is null-conditional access, which passes nullable tokens to the base. This compiles only if the base parameters accept `SyntaxToken?`. I need to check that. The property constructor above this one may already pass nullable tokens for expression-bodied properties, which would point to the same pattern. I also need to check how the base treats missing brace tokens, for example for collapse spans, so that a null brace does not just move the failure downstream. A test should build the code model for a class with an expression-bodied indexer and assert that a property item exists and nothing throws. A regular indexer with get/set accessors should still produce the same brace spans as before.